The presenter for the interactive exam uses the generic name dtbTemp for two unrelated tables. In LoadData it holds the exam row returned by GetExam. In the later section-handling branch a second local with the same name holds the sections returned by GetSectionsTest. A reader has to trace each assignment to know which data the code is reading. The locals should get names that say what they hold, and behaviour should stay exactly the same. The same cleanup is being applied to the related fix-answer presenter.

Two places in this presenter use a local called dtbTemp. In LoadData it holds the result of objModel.GetExam(ExamID, PersonProcessID). Its first row supplies id_cuestionario for QuestionaryID, which ContinueExam reads later. In the else branch further down, a separate dtbTemp is declared from objModel.GetSectionsTest(QuestionaryID, ExamID). Its first row supplies id_seccion_cuestionario, posicionamiento and, unless TestID is 3, the ruta used for NextSectionPage. Because the two share a name, it is easy to mistake the section table for the exam table. Nothing is functionally wrong; the names just don't say what they hold.

I'll rename the first to dtbExam, which matches the dtbQuestionary and dtbTest locals next to it, and the second to dtbSections. I'm keeping the existing dtb prefix rather than changing the naming style, so these match the rest of the presenter. I'm also using the same dtbExam name in the fix-answer presenter's LoadData, so both files read alike. Each rename has to reach every use inside its scope: the Rows.Count check, the column reads and the ruta lookup. If one use is missed, it either fails to compile or, if an outer name is still in scope, silently binds to the wrong table.

Nothing observable changes. The same columns are read from the first row, the Rows.Count > 0 guards stay as they are, and the TestID == 3 special case is untouched. So there is no new behaviour to test. A successful build plus the existing flows that load an exam and move to the next section are enough to confirm the renames are complete.